The test methods in DentistTests, and in the other suites such as DressUpTests and LibraryTests, carry prefixes like J05_, J08a_ and J31_ in front of names that already describe the behaviour. The prefixes look like sequence or checklist codes. They mean nothing to someone reading a failure report, they clutter the runner output, and every time a test is added or moved the numbering has to be fixed by hand. The tests should be named only for the behaviour they check, and what each test asserts should stay exactly as it is.

Every [Fact] in DentistTests today is named with an ordering code, then an underscore, then a readable phrase. Examples are J05_LevelStartsWithItsPatientToolsTeethAndTargets, the J08a through J08k run for the individual tools, and J09_MicroToolOpensTheMicroscopeView. The phrase part already says what the test checks: the spray treating fungus1 with bubbles, the drill shaking while tooth holes keep strength, the remover carrying an item and dropping it on release. The code in front of it adds nothing that xUnit uses. xUnit does not order facts by name, so the prefix is only a label.

The reason to change this is readability and maintenance. The letters and numbers make each runner line longer without helping anyone find a failing test. They also tie the suites together through one shared numbering: the dentist tests sit between J05 and J09, DressUp picks up at J10, and LibraryTests is J31. Adding a test in the middle therefore means renumbering by hand. Dropping the prefix fixes both problems, and it is low risk because only method names change.

I could rename the prefixes into something else, such as a category trait, or group the tool tests into a nested class. The bodies give no sign that any tool or filter reads these codes, though I still want to search the project for any string that mentions "J08" or a similar pattern, like a filter in a build script. If nothing uses them, the plain behaviour name is enough. Adding traits would only carry the same noise in a new form. I will keep each remaining name exactly as it is now, so a test's history can still be followed by its name.

The main risk is a name collision. Once the prefixes are gone, two methods in the same class could end up with the same name, and the class would no longer compile. In DentistTests every suffix is distinct: SprayTreatsFungus1WithBubbles, Remover2PullsFungus3, WaterFillerAndCollectorSetTheFill, ToothRemoverPullsAToothAndShowsTheNewOne and the others all differ. The same holds in DressUpTests. A subtler case is a helper or field that happens to share a new test's name. WithTool, Open, Level and At are the helpers in use here, and none of them match a test name, so there is no clash.

The same rename has to be applied to every test class that uses the scheme. DressUpTests (J10 to J17) and LibraryTests (J31) need it, and probably the suites that fill the gaps in the numbering do too. Doing them all together means the codes do not linger half-removed. Any documentation, CI filter or checklist that refers to tests by their J-code also needs a look and an update to the new names.

Nothing new needs a test, since no behaviour changes. The check is that the project still builds and that the runner discovers and passes the same number of facts as before, each now listed under its plain name. Method bodies such as the arguments to Open(Level(...)), the Kind values and the Engine.Step() calls stay exactly as they are.